Several things in the battle scene misbehave. In sandbox mode, gold jumps back every frame to the mission's gold, so spending never sticks and the 3500 starting gold is replaced. A mouse click with no active touch throws before the UI check, so desktop clicks do nothing. Enemy placement in sandbox allows the human cap with its +2 bonus, not the cap the orc counter shows. Pressing heal with no living troops throws after the sound plays. Sandbox gold should persist, clicks should work without touch, the orc cap should match its label, and heal should do nothing without troops.

In the sandbox branch of the per-frame update, both arms of the Gift/Coin check assign currentMoney, either missionGold[currentMis] plus PlayerPrefs "nn" or missionGold[currentMis] alone, and then set canplay. Because this runs every frame, the 3500 set in Start is lost at once, and any purchase is undone on the next frame. I'll drop both assignments and keep only canplay = true, so the starting gold falls only by what is spent. Both branches now do the same thing. I'll leave the "nn" assignment in the other case further down alone, since it belongs to a different flow.

The click handler passes Input.GetTouch(0).fingerId to IsPointerOverGameObject. With no active touch, GetTouch(0) throws, so a plain mouse click fails before it reaches any game logic. On a touch screen, the mouse-down event comes with touch 0, so the call does not throw there. I'll use the finger id when touchCount is above zero and -1, the mouse pointer id, otherwise. That keeps the touch path as it is and lets the UI check work for the mouse.

For enemy placement on a "blocker" while humanspawn is false, the cap check uses s1, which is the human sandbox cap including the +2 bonus that bought People give. The possibleOrcs label shows orcsInField against sandbmaxTroops, so the label and the real limit disagree. I'll compare against sandbmaxTroops. Enemies still use orcprices with the shared currentTroop index, and I'm not changing that.

In the "heal" case, the only guard is Heal > 0. The sound plays, and then troops[0] throws on an empty array when no Player-tagged object exists. The charge is probably never used because of that throw, but the player still hears the effect. I'll add a FindGameObjectWithTag("Player") != null check to the condition, so that with no troops nothing happens: no sound, no light, no charge used. Returning early inside the block would also work, but guarding up front keeps the sound from playing at all.

The tests need adjusting. The existing test that fills the field with 48 troops relied on money resetting every frame, so it now has to give itself enough gold, 48 times 180, before spawning. After the orc already placed, a new check should spawn a human troop with a tap and assert that the money label shows the reduced amount, 3320 $, which proves spending persists. Further tests should pin down that an enemy is refused once orcsInField reaches sandbmaxTroops even with bought People, that a mouse click with no touch spawns normally, and that heal with no troops leaves the Heal count unchanged and does not throw.